The customer import in CrmCustomerListForm calls CreateCustomer_FromImport and Create_PowerFromImport as though they belonged to the form. They are private members of StudentListForm, so this file cannot reach them. The import should create a customer or attach the job record through those shared routines, without duplicating them.

For each imported row, the loop in CrmCustomerListForm looks up matching customers. If none match, it calls CreateCustomer_FromImport with gene1–gene3. Otherwise it calls Create_PowerFromImport with the first match's cid. Those calls carry no qualifier, and the routines are Private instance Subs on StudentListForm, so they do not resolve from here. PersonalDirectoryListForm has the same problem. I could copy the routines into each form, but then the copies would drift apart. Instead I make the two Subs Friend Shared on StudentListForm and qualify the calls with the class name.

Making them Shared only works if the bodies use no instance state of StudentListForm. From the openings they appear to open their own OleDb connections, but I still need to check each body to the end. Behaviour should not change: zero matches still creates a customer, and several matches still use the first row returned. A test should import one unmatched row and one matched row and check which routine handled each.